The read-only CoveredOrUncoveredDescription and CustomerOrFirmDescription properties never tell bound UIs or other listeners that they changed. When the code properties change, the description is recomputed, but its change notice goes out under the code property's name. Bindings to the descriptions show stale text. Each description should raise its own change notice.

In the CoveredOrUncovered setter, the first SetValue writes _CoveredOrUncovered and raises "CoveredOrUncovered". A second SetValue then writes _CoveredOrUncoveredDescription from HelperMethods.GetCoveredOrUncoveredDescription(value), but it also passes "CoveredOrUncovered" as the name. So a listener gets the code property's notice, probably twice, and never one for the description. The CustomerOrFirm setter has the same mistake with _CustomerOrFirmDescription. The fix is to pass each description's own property name to its SetValue call. I don't want to add a separate raise call after the fact. That would duplicate what SetValue already does and would fire even when the description didn't change. The misleading comment needs rewriting to match.

Edge cases: the comments say the description is only refreshed when the code actually changes, so it stays null until the first non-zero value. That behaviour stays the same. SetValue likely suppresses the notice when the description text is unchanged, so two codes with the same description would raise only the code notice. A test should set each code to a new value and assert that PropertyChanged fires once for the code name and once for the matching description name.